When the sky starts up partway through a day, a subject whose shifts all begin later than the starting hour gets the wrong state. It picks up whatever shift index the previous subject scan left behind, which may be wrong or out of range. It should instead start in the state of its last shift of the day, the one still in force overnight from the day before.

At startup the chronosphere sorts the sun, night sphere, moon and cloud shift arrays. It then scans each one to find the latest shift at or before hourStart and applies it with a near-instant shiftChange(0.05f). All four scans share the single latestShift variable, and nothing resets it between them. If no entry in an array qualifies, the index is whatever the previous array produced, or whatever latestShift held before the sun scan. That can select an unrelated shift, or index past the end of a shorter array. The correct fallback is the day's last shift, since it carries over from the previous day.

So before each scan I set latestShift to that array's length minus one, and the scan then overwrites it when a shift at or before hourStart exists. Resetting per array is simpler than adding a "found" flag with a special case after each loop. An empty array still throws at the index, as the existing comment already says. The cloud loop bounds itself with GetLength(0) rather than get_length; it should get the same reset. I'll test a moon with two shifts, at startHours 9 and 7, with the 9 shift colored green. If the start hour comes before both, the moon should come up green, from the last shift after sorting.